When a tab is added while no tab is selected, it becomes selected before TabAdded is raised. Listeners that set up a tab's scope therefore hear about the selection first. For example, the snapshots ribbon cannot resolve the new tab's ISnapshotManager at once. The tab's scope should exist before its selection is reported.

In the add method I attach OnTabItemClosed and insert the item into _tabControl.Items. If nothing is selected, I call Activate(tabItem). Only after that do I raise TabAdded. The selection goes through OnTabControlSelectionChanged and raises the selection notices right away. Handlers of those notices, such as the snapshots ribbon, then try to use the tab's scope. The TabAdded listener that registers that scope has not run yet, so resolving something like ISnapshotManager for the scope fails or finds nothing.

The smallest fix is to raise TabAdded right after the insert and before the activation check. Making the selection handlers tolerate a missing scope would spread the problem to every consumer. TabAdded subscribers then see the item already in Items but not yet selected, and I should check that none of them relies on the selection. A test should add a scoped tab after start-up and check that its scope's ISnapshotManager resolves at once.